Once a jagged (multi-index) array has a value in an element, that element can no longer be cleared. Writing the invalid value back is silently ignored. For a double array whose invalid value is zero, setting values[1,1,1,1] = 4 and then values[1,1,1,1] = 0 leaves 4 in place. Reset loops and any code that expects the last write to win get stale data. Writing the invalid value to an element that already exists should overwrite it. Writing it to a row that was never allocated should still allocate nothing.

Every jagged SetArrayValue overload, from the T[][] version up to the T[][][][][] one, starts with a guard that returns if v is null or v equals InvalidValue. After that comes a second guard. It returns only when the innermost row on the path is still null (a[i0], a[i0]?[i1], and so on) and IsInvalid(v) is true. The first guard covers every case the second one does and more, so it also throws away writes to rows that already exist. That is the bug: an element that was set to 4 can never be set back to the invalid value. The doc comment even describes this as intended ("An existing element keeps its previous value").

The fix is to delete the unconditional guard from all four overloads and keep the conditional one. That keeps the sparse-allocation behaviour the code is built for, because an invalid write to a missing row still allocates nothing. Writes to rows that exist now go through and clear the element. I don't want to special-case the indexer or add a separate clear path. SetArrayValue is the single place jagged writes go through, so fixing it covers the indexer and the chunk-resize copy at once. One thing I need to check is that IsInvalid treats null the same way the old `v == null || v.Equals(InvalidValue)` did. Otherwise a null write into a missing row could begin to allocate.

The resize copy near the top of the file copies only rows that were allocated. Invalid values inside those rows now get written rather than skipped. That is harmless, because the target row either already exists or gets allocated on the first valid element. The comments there, at the jagged-write call site, and the SetArrayValue summary all describe the old rule and need rewording to say the skip applies only while the row is unallocated.

A test should pin down the reported case. Build a four-index DSArray<double> of size 2×2×2×2, write 4 to [1,1,1,1], write 0 to it, and assert that the element reads back 0. That exercises the T[][][][] overload through the jagged path.